The code comments point readers to the other parts of Controller with labels like "Controller.6", ".17" or "ZalvaNix Controller.4". These labels correspond to no file or name a reader can search for. The comments should instead say what each referenced handler does, or name the method, so a maintainer can actually find it.

In this file, the comment above the flight-trigger reactions (OnReachedDepartureRadius, OnReachedTowerRadius and the others) says the ground, runway and approach triggers go to "Controller.6, .7, .17, .19, .21, .53". Nothing in the project is called that, so the pointer is useless. The same pattern appears in several sibling comments: the clearance read-out, the flight-phase names, the STAR and altitude replies, the pilot-request handlers, the descent step, and the arrival set-up region. I am fixing them all together so none of the dead labels remain.

Where a method name is known and searchable, such as HandleSTARClearance, AssignControllerRequestedAltitude or SetUpInstrumentApproach, I use it. Where several handlers are grouped, I describe what they do instead: runway crossing, takeoff and landing events, approach waypoints and final. Inventing a name that may not exist would just recreate the problem. The change is comment-only, so no behavior changes and no test applies. I should still grep the project for any remaining "Controller." numeric labels.